The Sub Member Clearing IN and OUT screens accept entries they should reject. A zero amount saves even though the message says the amount must not be blank. A voucher number such as "9X" is accepted, and on the OUT screen so is a non-numeric number of instruments. Also, after a new branch is added through the sub-branch combo's "New" button, the combo lists every branch, including ones that are not sub members of the clearing. The screens should refuse these entries with a clear message and offer only sub-member branches, so bad clearing data cannot be saved.

On the IN screen, validation checks the amount with `currancyAmount.Value < 0`. A zero amount therefore passes, although the message it would show is "Amount Should Not be Blank". `txtVcNo` is not checked at all. When the branch dialog opened from the sub-branch combo closes, `cmbSubBrOrgBrMastId` is refilled with `getBankBrLisByCondi` filtered only on `OrgbrMast.OrgMastId`, or with the unfiltered `getBankBrList()` when no bank is chosen. That is why a non-member branch shows up. A bare `catch` in the same form also swallows errors silently. On the screen side the fix is to compare `<= 0`, reject a non-empty voucher number that fails `int.TryParse`, add `isSubMemNo = 1` to both refill queries, and report the caught exception. The OUT screen probably needs the same changes, plus a numeric check on `txtNoOfInstruments`, and that still needs a look.

I filter the refill query rather than checking the dialog's result afterwards. The combo's data source should be the one place that decides which branches may be picked, and the initial load probably already applies the same condition. An empty voucher number must stay valid, so the check only runs when the text is not empty.

The test file has to pin all of this down. In the validation test, after the existing chain of required-field checks, I set `currancyAmount` to 0 on each screen and expect exactly "Amount Should Not be Blank". I then restore it to 10 and type "9X" into `txtVcNo`, expecting "Voucher No Should be a Number". On the OUT screen I also try "two" in `txtNoOfInstruments` and expect "No of Instrument Should be a Number", then put a valid "2" back before the voucher check. That way each message comes from exactly one bad field.

The branch test needs more care. `NewBranch` currently saves a plain branch. With the new filter, the existing OUT assertion would fail, because its new branch would no longer be offered. So `NewBranch` takes an optional `subMember` flag, defaulting to false so other callers keep today's behaviour. When the flag is set, it ticks `chkIsSubMember` in the dialog and picks `#BK1` in `cmbClearingMainBKId`. The existing OUT case passes true. Then, for both the OUT and the IN sub-branch combos, I select SMT2 and add a plain branch, using codes 0084 and 0083 so the two saves don't collide. I read the combo's `DataSource` as a `DataSet` and assert that "Sub Test Plain Branch" is absent while "Sub Test Member Branch" is still listed. The second assertion guards against a filter that simply empties the list.

Two smaller test changes make the enter/find tests sturdier. I press "Reset" right after opening each screen, so a screen that comes up on an earlier record starts from a clean entry before `FillIn` or `FillOut`. After saving, I reopen the record by its id through `UI.OpenById`. For IN I check `txtInstrumentNo` is "SMTIN-JOB"; for OUT I check that the form text ends with "No: 9101". This proves a saved entry loads back correctly by id, not only through the Find list. Other test files use the same helper, so it probably lives in the shared UI helper, which still needs checking.

What the tests should fix in place: the exact message for each rejected field, that each rejection stops the save, and that only branches marked as sub members are offered after a branch is added from the combo, on both screens.